The test class carries a unit test that calls the ML.NET retrain pipeline directly. It builds its own MLContext, fits text features, and has to force a garbage collection so the timed tests that follow are not slowed. It also makes the file depend on Microsoft.ML. Drop this test so the suite no longer uses ML.NET directly and timed runs are not disturbed.

Right now FailureRetrainPipeline_TrainsOnTheTrainingFile creates an MLContext with seed 1 and loads model.csv from a fresh TestData folder as ModelInput. It then calls FennoNia.MLFailurePrediction.RetrainPipeline and checks that more than 100 predicted labels match the Label column. Afterwards it calls GC.Collect and GC.WaitForPendingFinalizers, because the fitted text features leave a large heap behind. That comment shows the test interferes with later timed runs, which is fragile: the suite's results depend on test order and memory state. It is also the only place in this file that needs Microsoft.ML and Microsoft.ML.Data.

I am removing the test entirely rather than keeping it with better cleanup or moving it into a separate collection. The tests around it already exercise failure prediction from end to end through the model's output, for example the Prediction30 checks. Once the test is gone, both ML.NET using directives can go too. I still need to check that System.Linq is used elsewhere in the file before I leave it in, and that no other test depends on ModelInput or on this test's side effects.